The XML export from frm_GenerateXmlNew leaves out the AOC-4 sections: authorised capital, number of members, financial year and AGM dates, CAG comments and other particulars. Values entered in these fields never reach the saved XML. They should be saved in the same save as the general items, and the save-and-reload test should cover them.

SaveGeneralInfoSection2 through SaveGeneralInfoSection5 in frm_GenerateXmlNew are empty bodies. Whatever the user types into txt_frmAuthCapital or the AGM date pickers is dropped when btn_Save runs. The general items already go through SaveElement, which names each element from its label's Tag. The designer gives these AOC-4 labels no Tag, so I can't just pass them in. Retagging them in the designer is one route. I'll instead set the Tag in code through a small helper that assigns the name and returns the label. That keeps each element name next to its controls in one place. The field-to-control mapping needs care: radio pairs, dates and text boxes all go through SaveElement, and lbl_Srn saves as Srn_INC. CAG_Section619_4 has a third N/A button and goes through ApplyElement. I should check what ApplyElement does before relying on it.

In the existing save test, before the first btn_Save click, I'll set txt_frmAuthCapital to "500000". After reloading the XML, I'll assert that the root's frmAuthCapital element holds that value. One field is enough to prove these sections now land in the same document as the general items. The existing assertions on Info15 and Info29 stay as they are.